iOS handlers built on the shared DevExpress view handler base have no common way to tell whether their native view is usable. It may not exist yet, or it may already be released. Subclasses need one reliable check so they don't touch a missing or disposed UIKit view during updates.

DXViewHandler<V, N> wires Element.InvalidateView to OnInvalidateView, which calls UpdateAll. It unhooks that in DisconnectHandler before calling the base. Nothing in the base tells a subclass whether PlatformView is safe to use. An update can arrive before the native view is created, and an override that touches PlatformView then would fail. Once the native object is released it would be working on a dead object. I want one protected helper, IsPlatformViewDisposed, that is true when PlatformView is null or reports IsDisposed(). Putting it in the base is better than repeating the null-and-disposed check in every handler.

IsDisposed() is probably an extension that lives in DevExpress.Maui.Core.Internal, so the file needs that using. It also needs explicit usings for the MAUI and UIKit namespaces, since it may no longer rely on global usings. Subclasses' UpdateAll and mapper code should call the helper, which still needs a look. A test should pin true for a handler with no platform view, false once one is connected, and true after disposal.